Setting a mesh's indices from a worker thread writes straight to the GPU index buffer. Vertex data already avoids this by being staged and uploaded when the main thread binds the mesh. Index data should be deferred the same way, so that meshes can be rebuilt off the main thread.

Today the `Indices` setter calls `m_indices.SetData<UInt16>(value)` at once, from whatever thread assigns it. The vertex setters already avoid this. They keep a copy in `m_staged` or `m_pending`, and those copies are flushed under `lock (m_pending)` when the main thread binds the mesh. Indices skip that path, so a background rebuild can touch the GPU. I'll hold a single pending `UInt16[]` and not widen the dictionaries. Those are keyed by `VertexBuffer` and typed per element in the flush. Indices fit one nullable field better, and I'll guard it with the same `m_pending` lock.

I clone the array so the caller can reuse or change its buffer after the assignment. The flush uploads the pending indices only when non-null, then clears them. Setting the indices twice before a bind keeps only the last array. `m_maxPrimitiveCount` and `m_primitiveCount` still update right away from `value.Length`. That means a draw between set and bind could use new counts with old indices, which is worth checking. A test should set indices from a non-main thread, check that nothing is uploaded until bind, and check that later changes to the caller's array don't leak through.